The extension helpers in the shared support class still use a bare `i` as the parameter name for the value being extended. In FloorToTen, CeilingToTen, Darken and Lighten, that `i` is an integer in some places and a colour in others. This makes the helpers harder to read and out of step with the naming cleanup going on elsewhere in the project. I want meaningful parameter names here, with the behaviour left exactly as it is.

FloorToTen and CeilingToTen take an int named `i`. They divide it by 10.0, apply Math.Floor or Math.Ceiling, cast the result to int and multiply by ten. Darken and Lighten take a Color32 that is also named `i`. They clamp the percentage to 0..100 and lerp toward black or white by percentage / 100f. An `i` reads like a loop counter, and for a colour it is simply misleading. I'll rename the int parameter to `value` and the colour parameter to `color`.

This is the same kind of cleanup as other files in this pass, which rename `x` to `poolSize`, rename lambda parameters, and bring the SetupBubble overloads onto a single parameter name. Each of these methods is an extension method, so the first parameter is the receiver. Call sites use the dot syntax and don't depend on the name. Any caller that passes `i:` as a named argument would break, though, so I still need to search for that. The existing comments give examples such as -5 becoming -10, 47 becoming 40, 41 becoming 50 and -5 becoming 0. These stay correct because no logic changes. A test can pin those examples down for the two rounding helpers. It should also check that Darken and Lighten at 0 and 100 return the input, black and white respectively.